The sync-run test for refused cloud writes covers only half of what can happen to the users table. It has a single local user whose row already exists in the cloud, so only the update path is exercised when the cloud refuses the write. A user created locally on the hub, whose cloud row does not exist yet and would have to be inserted, is never tried. We want the same test to cover a refused insert into users alongside the refused update. Then a regression in how refused user inserts are handled would show up here.

Today the test writes one Users row (userID, "tech") to the cloud and inserts a matching User locally. It queues pending entries for that user, the client and a VRAnalytics row, and collects them in the refused array. Its comment states the split: the users row exists, so it is an update, while the clients and log_unity rows do not, so they are inserts. The users table, which is in the tables string alongside clients, log_unity, log_sync and client_machines, is therefore only ever hit with an update. The insert branch for users goes untested when the write is refused, and it may take a different code path from the update. The new-client and new-VRAnalytics rows cover inserts only for other tables.

I could write a separate test for the refused user insert. But that would repeat the whole hub setup: the extra client machine, the ClientMachines row, the cloud log row and the local activity log. The cheaper and clearer fix is to widen the existing scenario. I add a second Guid, newUserID, and insert a local User "nurse" with it under the same client. I deliberately write no Users row to the cloud for it, so syncing it has to be an insert. Then I queue a pending "User" entry for it and put that in refused next to the existing one. I also update the comment so it still says which rows are updates and which are inserts.

There is one edge case to watch. There are now two pending entries for the same entity type with different IDs. Whatever the test later checks for each element of refused (probably that each stays pending or is reported as refused) must hold for both, without one masking the other. The stored activity log and the pulled log_users entry should behave as before. I don't expect any other setup to change, but the assertions that use refused still need a look to confirm they iterate over the array rather than indexing fixed positions, because the array grows from three entries to four.